Transition rows in this data table cannot record whether a transition was derived rather than defined directly. We need to store that flag alongside the existing transition fields and read and write it through the typed row, so code that consumes transitions can tell the two kinds apart.

The table constructor currently adds ItemID, FromItemID and ToItemID, followed by the TransitionSend* string columns. The typed row exposes each column as a property that casts this["..."] to the column type. There is no column for a derived marker, so nothing can persist it. I am adding a bool column named "Derived" right after ToItemID, plus a matching row property, AAAABABB1779, written in the same cast-based getter and setter style. The property name is unclear, but it follows the naming used elsewhere. Sibling tables are getting columns the same way at the same time: URL, AuthorItemID, Language and GeneratedDescription. I am keeping to that pattern instead of adding a separate side table.

The edge case is that the column has no default. Rows created or loaded without a value will hold DBNull, and the (bool) cast will throw on them. I still need to check every loader, copier and serializer that fills this table, and set Derived on every row they produce. I also need to check whether any code depends on column ordinal positions, because the new column sits in the middle of the list. A test should pin down that Derived round-trips true and false through the property. It should also pin down how a row with Derived never set behaves: either the read fails, or the column gets a default.